Across the client's views, commands and models, every place that reads the current option code or other application-wide state first has to cast the application object to our own App type. The cast is repeated dozens of times, makes long conditions harder to read, and is easy to get wrong in new code. I want these sites to reach the application's properties (OptionCode, SystemType, BackupBukenList and so on) directly, with no cast. Nothing about option-specific behaviour should change. The remark-list import, colouring, locking and input checks must work exactly as they do today.

In this import routine the current code checks ((App)App.Current).OptionCode against k25_BrinetroAdvance in several places. It checks once to decide whether torikomiUchiwakeDalrivoBiko is created at all. It checks again inside the loop over workForImportRecords (the rows where Uchiwake_Meisai is 0) to skip zero or null quantities when repeatsukip is checked. It checks twice more around building each UdtDataTorikomiUchiwakeDetail, and once when appending to the previous row's remark. Every one of these checks goes through the same explicit cast. App.Current, as WPF provides it, is typed as the base Application, so without the cast OptionCode is not visible. The same pattern turns up throughout the other views, commands and the input-check model, including switch statements and the BackupBukenList handling.

The cleanest fix is for App to expose its own strongly typed Current. That is probably a static property that hides the inherited one and returns the instance already cast to App. Every call site can then drop the parentheses and read App.Current.OptionCode. I prefer this to a static OptionCode property on App because it keeps one access path for all the instance state. SystemType and BackupBukenList come along for free, and each existing expression maps mechanically onto the new one. I'd rather not add a local variable or helper in each file either. That would scatter the same cast into new places instead of removing it.

The main thing to confirm is that behaviour stays identical. If the new accessor simply casts Application.Current to App, then a null Current still gives null, and a foreign Application subclass still fails on the cast, just as today. The only difference is where the cast lives. I need to make sure the hiding member is declared with the new modifier so the compiler does not warn. Code that explicitly names Application.Current, or that holds the object as an Application, still sees the base type, and that is fine. Name resolution inside the App namespace should pick up our member. I should still check for any file where App is ambiguous with another type.

Every file that uses the cast has to change together. Once the cast is gone, mixing the two styles would be confusing, so I'll sweep the whole client project for "((App)App.Current)". That covers the view code-behind files, the command classes, and the model that validates numeric input under PLASTIC and PALSTIC. Assignments such as the one that initialises BackupBukenList must keep assigning to the same instance property. The new accessor returns the live App object, so that holds.

For testing, a build is the first gate. After that I want to pin down that the option-gated paths are unchanged. Under k25_BrinetroAdvance the remark list is created and filled and zero-quantity rows are skipped when the checkbox is on. Under any other option the list stays null and none of the gated branches run. A quick check under one or two other codes, such as BH or PARIS with SystemType 1, would also confirm that the shared accessor returns the same configured values.